Several local variables in the lighting module's view models are named with misspellings or cryptic abbreviations. Examples are `direttmp` for the direction menu item in the direction-checking loops, `descript` for the effect description list, and `bt` for the bass/treble button collection. These names make the code harder to read and search, and they invite the same sloppiness elsewhere. The wanted outcome is clearer, correctly spelled local names in this view model, matching similar cleanups across the module. Behavior, the public API, and the returned values must stay exactly the same.

This view model has four spots with poor local names. Two effect-loading branches each copy `Speed` or `Size` and `Direction` from `CurrentEffect`. They then loop over `DirectionButtonCollection` with a variable called `direttmp`, compare `CurrentEffect.Direction.ToString()` to its `MenuData`, set `MenuChecked` on the first match, and break. `GetEffectDescriptionList` builds a list of resource strings in a local called `descript` and returns it. `GetBassTrebleButtonCollection` builds an `ObservableCollection<KBLightingInfoValue>` in a local called `bt` and returns that. None of these names says what the value holds, and `direttmp` reads like a typo.

I'll rename them in place: `directionItem` in both direction loops, `descriptions` for the description list, and `bassTrebleButtons` for the collection. These are purely local, so nothing outside the methods can depend on them. `GetEffectDescriptionList` is protected virtual, but renaming a local inside it does not affect overrides. The two direction loops are near duplicates. Pulling them into a helper would be tempting, but that is a structural change with its own risk. It belongs in a separate step, so I keep this to naming only, the same approach I'm taking for `isExsit`, `brushConvertert`, `fixed12zone` and similar names in the neighbouring model and view-model files.

The only edge case is making sure every use of each local is updated, including the `return` statements, so nothing still refers to an old name. The compiler would catch a missed reference anyway. No behavior changes, so no new test is needed. Any existing tests that check which direction button gets checked, the order of the description list, or the contents of the bass/treble collection should keep passing as they are. A quick build of the module will confirm the renames are complete.